Gift card codes cannot be read on screen. In the gift card administration list, and in the reprint dialog that opens from its print button, the code cell of each card looks empty, although the card is found by its code and the data behind the grid holds it. Staff need to see the code to check a card against a customer or a printout before reprinting or cancelling it. Both grids should show the code as readable text, and the tests should fail if the code is present in the data but not painted on screen.

The current test for `FrmAdmGiftCards` only looks at data. It searches by `gc.codigo` and counts rows in the `DataTable` bound to `dgvGiftCards`. It checks the totals label and the movements grid. From the reprint dialog it reads `Cells(0).Value` of every row in `dgvTarjetas`. All of that passes even when the code column is never drawn, so the test is blind to this problem. Something in how these grids are set up or painted probably hides the code: the column, its width, its colours, its format or custom painting. Which of these it is still needs a look in the forms themselves. Whatever the fix there, the test has to observe what the user sees.

I could assert `Visible`, `Width` or `ForeColor` on the column, but each check covers only one way of hiding the text, and it ties the test to the current implementation. So I render the grid instead. I draw it into a bitmap with `DrawToBitmap`, take the display rectangle of cell (0,0) from `GetCellDisplayRectangle`, and collect the distinct ARGB values inside it. I stay 2 pixels in from the left and top edges and 3 in from the right and bottom so gridlines and borders are not sampled. If more than one colour appears, something besides the background was painted there, which in practice means the code text. A single colour means a blank cell.

This rests on a few assumptions. Column 0 must be the code column in both grids. The test already treats `Cells(0)` in `dgvTarjetas` as the code, and for `dgvGiftCards` I assume the same. If the cell is scrolled out or not displayed, the rectangle comes back empty, no pixels are sampled, the count is zero and the check fails, which is the right result. The first row being selected changes the background colour but not the comparison, since the text colour still differs from it. The dialog check has to run inside the `ConDialogos` callback while the dialog is still open, so I capture the result in a local flag and assert it after the click returns.

The test should pin down that both grids paint a code for the gift card just issued. It also keeps the existing assertion that the reprint dialog lists exactly `{gc.codigo}`. I also widen the class summary to say the codes are checked on screen. The form fixes that make these assertions pass belong in the forms, not in this test.